The WIA scanner wrapper offers no way to release its WIA object and no way to let the user pick a device from the system's own selection dialog. The WIA menu needs both, like the TWAIN side. Without them the frmMain WIA commands for these have nothing to call.

In WiaScaner, every public operation follows one pattern. It first calls ShowErrIfNeed and leaves early if that reports a problem. Otherwise it hands a method of m_helper to m_Caller.CallDemoFunc with m_parent as the owner, so output and dialogs go through the shared Caller. SelectDataSourceByID already works this way. There is no entry point for tearing down the WIA object or for the interactive device chooser. TwainScaner is gaining Uninit and SelectDataSourceUI in the same style, and frmMain probably expects the WIA wrapper to offer matching commands.

I'll add Uninit, which wraps m_helper.DeleteWiaObject, and SelectDataSourceUI, which wraps m_helper.SelectDeviceUI. Both use the same guard-then-CallDemoFunc shape. Calling the helper directly would skip the error check and the Caller's reporting. On the TWAIN side these methods are declared with Implements IScaner. WiaScaner may need the same if it implements that interface, which still needs a look. A test should confirm that both commands do nothing when the guard reports an error. It should also confirm that Uninit after create releases the object.